The tracking of the last observed model unit system uses a bare magic cast of 255 to mean "nothing observed yet" in three places: the field initializer, the reset during teardown, and the branch where there is no active document. This is unclear to readers and fragile. The "no value yet" state should be expressed with a named, self-explanatory value.

Right now `_lastObservedModelUnitSystem` starts as `(UnitSystem)255`. It is reset to the same value when the document state is cleared, alongside `_lastObservedUnitDocSerial = 0`. It is reset again when `activeDoc` is null. The 255 acts as a sentinel that no real unit system should equal, so the next real observation is always seen as a change. The intent is buried in a cast, and 255 is already the value of the enum's `Unset` member. The enum already has `UnitSystem.Unset`, so I'll use that at all three sites and keep the sentinel consistent.

The main thing to check is that swapping the sentinel doesn't change comparisons. If a document can actually report `Unset` as its model unit system, then the first observation would compare equal to the sentinel and not register as a change. The code that compares against `_lastObservedModelUnitSystem` still needs a look for that case. A test should start from a fresh or reset state, observe a document, and assert that its unit system is recorded and a change is detected where one is expected.